The DirView control hides the inherited UseWaitCursor behind a read-only property, so code holding a DirView cannot switch the wait cursor on or off. Some type and method names in this class are cryptic (such as cd and ams), which makes the partial class files hard to follow. Bare MessageBox references can also be confused with the Windows Forms MessageBox. I want the wait cursor settable again, clear names, and unambiguous message-box calls, with no change in behaviour.

Today the Shadows UseWaitCursor property has only a getter that returns MyBase.UseWaitCursor. Anyone working with a DirView reference therefore cannot assign it, even though the base control supports that. The fix is a setter that forwards to MyBase.UseWaitCursor. I am doing the same for the shadowed Name property in the other file. Dropping the shadow entirely would also work, but keeping it with a pass-through setter leaves the public surface as it is.

The node-click handler tests TypeOf Node Is cd. The name cd is unclear, but the other partial files cast _NodeNetWork to it and set Seeking, so it is the network node class. I am renaming it NetNode. The type checks on cg and ce become LibraryNode and VirtualNode, and the function that SelectPath calls, through the bx delegate via Invoke and also directly, becomes SelectPathInternal. Because DirView is split across partial files, every reference to these names has to change in the same pass or the build breaks. That includes the drag-drop handler, which will call SeekFolderDirsInternal instead of TreeView_DoubleClick. Calls to MessageBox.Message.Show and ShowPopup, and to the eIcon and eButton enums, get the full RenraRia.MessageBox prefix. Inside a Forms control a bare MessageBox can resolve to the wrong type.

For tests, setting UseWaitCursor on a DirView should be reflected on the base control. Clicking the network or computer node should still log the name and raise NoFolder. Calling SelectPath from a worker thread should still marshal through Invoke and return the same result as before.